The Widgets placement enum (Near, Center, Far), currently named Alignment, needs to be called SortDirection instead. Every use, including tab labels, column headers, image buttons and the food grid, must switch to the new name and compile and render exactly as before.

Right now the tab strip paints each label centred when its `ColumnContent.HorizontalAlign` equals `Alignment.Center`, and near-aligned otherwise. The `TabItem(text, image)` shortcut builds its content with centred vertical and near horizontal placement. The same enum type is used by `ColumnContent`'s fields and constructors, by `BorderPainter.AlignOffset`, by `ImageButton`'s image centring, and by the FoodUi column setup and cell drawing. So the rename touches all of these at once.

I'm doing a straight rename with no alias and no second enum kept alongside it, so only one name stays in play. The members and their values (Near = 0, Center = 1) keep their names and numbers, so nothing that depends on them shifts. The doc comment on the enum still describes placement along an axis, which may read oddly under the new name and probably deserves a look. Tests should pin down the behaviour. A centred tab label should still draw centred. `AlignOffset` with Center should still give half the difference only when the parent is larger. With Far it should still give parent minus child, for example -4 for parent 10 and child 14.